Tablets that play the digital menu currently reuse the store-issued player access token for every request, with no session of their own and no expiry. A tablet should be able to present that token once when it is set up and receive its own session token plus a short device code to identify it. That session should stop working after a configurable lifetime. Unknown or revoked tokens must be refused with 401. Grants already saved on disk must keep working unchanged. The local console also needs a way to build the player access service directly from its local store.

Today `DigitalMenuPlayerAccess` keeps one JSON file per grant in `Folder`, named by `Digest(token)`. `Authorize` takes a bearer header, finds that file and deserializes a `Grant` of organization, store and creation time. Nothing in a grant can end it except revocation, so a tablet holding the store-issued token keeps that token for good. The only constructor takes `IOptions<EdgeOptions>`. The local console setup sets `DataDirectory` to the local store's `OperationalPath`, so this class needs a way to be built the same way from an `EdgeLocalStore`.

I want a pairing step. The tablet sends the access token, and I check it by calling the existing `Authorize` with `"Bearer " + token`, so revocation and lookup behave exactly as they do now. A miss throws `HttpRequestException` with `HttpStatusCode.Unauthorized`, so the API layer can map it to 401. On success I mint a fresh 32-byte random token (hex). I write a new `Grant` for the same organization and store into the same folder under that token's digest, then return it together with a 4-byte hex device code and the expiry. I could keep paired sessions in a separate store with their own lookup. Reusing the grant folder means every player route that already calls `Authorize` accepts a paired session without changes. The cost is that `List` probably enumerates those files too, and that still needs a look.

To give sessions an end, `Grant` gains `ExpiresUtc` as an optional trailing parameter defaulting to null. Older files have no such property, so they deserialize with null and stay valid indefinitely, just as store-issued grants are meant to. `Authorize` returns null when `ExpiresUtc` is set and is less than or equal to `UtcNow`, so the boundary instant counts as expired. Expired files are simply ignored at read time.

The lifetime comes from a second constructor taking the local store, a content root and a `TimeSpan`. It chains to the options constructor with `Options.Create(new EdgeOptions { DataDirectory = store.OperationalPath })`, so `Folder` resolves under the store's operational path. The lifetime is held as a nullable field. When the service is built from `IOptions` it is null, and `Pair` falls back to 360 minutes. `contentRoot` is accepted but not used yet. I also expose a static `CredentialHash` over `Digest` so other code can key credentials without handling raw values.

Callers need request and response shapes. I add `DigitalMenuPairRequest` with an `AccessToken` defaulting to empty; an empty token simply fails `Authorize`. I also add `DigitalMenuPlayer` (device code, expiry) and `DigitalMenuPairing` (grant, player, new token). The route that calls `Pair` and the wiring in the local console are outside this class and need to match.

Tests should pin down several cases. Pairing with a valid store token returns a token that `Authorize` accepts for the same organization and store. Pairing with an unknown or revoked token throws with status Unauthorized. A grant whose expiry is in the past, or equal to now, authorizes to null. A grant JSON written without `ExpiresUtc` still authorizes. The configured lifetime, or the 360-minute fallback, shows up in `ExpiresUtc`.